The record-tool tests still set up and inspect data by reaching into the server's in-memory store from the test process. Now that the test server runs in its own process, they need to create and check records only through the server's REST interface. Three user-facing problems also need fixing and covering. Converting leads fails when the selection is a single column with one row. Open Records builds a broken address whenever the service host does not contain ".com". Merging is only tested by calling the API directly rather than through the bulk merge form.

Right now every test in this class seeds records with Rec objects added under Store.Current.Lock and reads results back with Store.Current.Find and All. That only works while the server shares the test's process, and it no longer does. So every helper that touches Store, plus the SalesforceServer import, has to go. In their place I'll add a small REST client. It uses WebClient with the add-in's own session id as a bearer token, against the fixture's ServerUrl. On top of it sit two helpers: Create posts to sobjects/<type> and returns the id, and Query runs SOQL. Query should use queryAll rather than query, because the merge test has to see the deleted loser and read IsDeleted on it. Since records now persist on a shared server, each account name and lead company gets a Unique suffix so tests cannot find each other's data.

The message-box answering also changes. The old helper ran a WinForms timer that hunted for open forms whose type name contains "MessageBox" and set their DialogResult. That is fragile. I'll set the fixture's BoxAnswer to Yes around the upload click and reset it to None in a finally block, so a failing click cannot leave later tests auto-answering.

For lead conversion, the old test used two columns, Id and Company. I'll narrow it to one column and one row. That is exactly where the conversion code breaks: it casts data.Value straight to object[,], but Excel returns a bare scalar for a single-cell range. The conversion code has to accept a non-array value and place it in a 1-based 1x1 array, so the rest of the row loop keeps working. The test then checks IsConverted, the account name, that the opportunity exists, and that the contact id was written back to the sheet.

The merge test currently calls Salesforce.MergeData directly, which skips the form users actually use. I'll drive MergeRecordsBulk instead: master ids in column A, loser ids in column B, the already-mapped box ticked, the column combos pointed at 1 and 2, then btnGo_Click. I'll wait for the form to dispose. Then I assert that the child contact moved to the master and that the loser reads back as deleted. I'll keep the 201-element call asserting the 200 cap, since that is a property of the API wrapper itself.

Open Records has never been tested. The button cuts the service URL at IndexOf(".com") + 4. With a test server whose host has no ".com", IndexOf returns -1, and the cut keeps only the first three characters. Using new Uri(...).GetLeftPart(UriPartial.Authority) gives scheme and host for any host, and the edit button should use the same fix. Launching the browser is the other half. On Mono, Process.Start with a URL finds xdg-open but does not run it, so I'll route both buttons through one OpenInBrowser helper. It retries with xdg-open explicitly only when a Win32Exception is thrown under Mono.

To test this, I'll put a temporary directory holding a shell-script xdg-open at the front of PATH. The script appends its argument to a file. The test waits for the file, restores PATH in a finally block, and asserts its trimmed contents equal ServerUrl plus "/secur/frontdoor.jsp?sid=" plus the session id plus "&retURL=" plus the id. That pins both the host fix and the session handoff.